Pixel-perfect collision in Sprite.Intersects gives wrong results for sprites drawn from a frame within a larger sprite sheet. It reads alpha from the wrong texels, so hits and misses follow the sheet's top-left corner, not the visible frame. Collision should be tested against the pixels actually drawn.

Today the overlap loop finds each sprite's pixel in its color data as (x - Position.X) + (y - Position.Y) * TextureWidth. That only works when the sprite's image begins at texel (0,0) and spans the whole row. For a frame cut from a sheet, the data holds the entire texture, so the row stride has to be the full texture width and the index has to be moved by where the frame sits in the sheet. I plan to add TexturePositionX and TexturePositionY to the local offsets and multiply rows by Texture.Width, on both the a side and the b side. The check keeps the alpha-above-20 rule.

The alternative is to copy each frame out into its own buffer. That costs extra allocation on every check, so I would rather index the full sheet in place. I still need to look at how data_a and data_b are filled. They probably come from Texture.GetData on the whole texture, and if so the new indexing matches them. If they only hold the frame, I must change how they are read too.

The test should use a 20x20 sheet in which only the lower-right 10x10 block is opaque. A framed sprite sitting over a solid sprite should collide when its frame points at that block. It should not collide once TexturePositionY is set to 0, where the frame covers transparent texels. The existing cases for a plain sprite should keep passing.